The memory-layout switch selects flash block tables by product number (P85X, P86X, P87X). The OS enumeration is moving to name the chipset or vendor family instead, and the probe reports "no single OS" rather than an error state. The layout selection must keep choosing the same tables under the new names.

Today the switch on `os` has three cases, OS.P85X, OS.P86X and OS.P87X. They fill `flashII`, `flashE` and `flashP` respectively and assign the result to `blocks`. The enumeration is being renamed to chipset families, and the burn-in self-test in the worker now compares `probe.Os` against `OS.UNKNOWN` instead of `CMemory.OS.ERROR`. The old product-number members will no longer exist, so these case labels have to follow. I map P85X to BROADCOM, P86X to ENTROPIC and P87X to MXLLORNEREX. The last name is unclear, but it is the member I need. I keep the old product number as a trailing comment so the link to the hardware stays readable.

The block tables do not change. This includes the comment that ranges must sit on 4 KiB sector boundaries. Only the labels move. I still need to check the switch's default branch and any other switches on `OS` elsewhere, because an unmatched UNKNOWN must not pick a table by accident.

A test should pin each new enum value to the same first and last block addresses and types as before. For example, ENTROPIC should still begin with BOOTCODE at 0x00000–0x00FFF and BURNIN at 0x01000–0x01FFF.